The example start does the host's part up to the lobby, then runs five seconds of frames and stops. It never lands the ship, so nothing is ever measured on a moon. The upcoming frame-probe diagnostics need more. They report fps and frame times labelled by where the player is, either in the ship or outside. They time each script and can switch chosen script types off to see what changes. The example run should therefore go on to land the ship on a moon that has realistic content, including one script with a known, steady cost. The player should walk out, and the run should last long enough to collect many timing lines.

Today the example's Program starts the plug-in, loads the lobby, freezes DawnLib's content and runs five seconds of frames. The host player is created without any ship-room state, and the run never leaves the ship phase. The frame probe's tests read one example run and expect the first probe line to say "ship" and the last to say "outside". They also expect at least 25 probe lines at a 1s interval, and they name DraneNex.Example.HeavyScript as the type to ablate. None of that can happen with the current start.

I'll set isInHangarShipRoom to true on the host player when it is made, so the early lines read as ship. Then I'll add a Host.Land step that builds a small moon scene with the kinds of objects a frame probe cares about: a particle system, a playing AudioSource, a LODGroup, a Turret, and a heavy mod script. The same step clears StartOfRound's inShipPhase, sets shipHasLanded, and sets the local player's isInHangarShipRoom to false. HeavyScript is a public sealed MonoBehaviour whose Update busy-waits on a Stopwatch for a public constant of 0.5 ms. A fixed, known cost lets the per-script timers and the ablation have something concrete to name and remove, and it does not depend on the machine. Spinning rather than sleeping keeps the main thread busy, which is the kind of cost a per-script timer is meant to catch.

After landing I'll run 25 more seconds of frames. That covers the 25-line minimum, plus the ablation delay of 2 and hold of 1 that the test config uses. The file header comment also needs to say that the ship lands. The type needs a full name the config can refer to, so it lives in DraneNex.Example. Tests should check that the ship and outside labels appear in order, that enough probe lines come out, and that the settings line is printed only once.